In PopupUnitEvolution, the code that fills in the evolution stone material has locals named as1, cnt1 and cnt2. From those names alone you cannot tell which count is the stones owned and which is the stones required. The have/need comparison and the red/green label text are therefore easy to misread or break. The names should say what each value means, with no change to what is displayed.

At the moment the evolution popup builds a JDict.JAttrStone for the unit's attribute and calls it as1. It reads Info.GetStoneCnt into cnt1 and JData.Unit.GetUseStoneCountByUnitGrade into cnt2. When cnt2 is greater than zero, it writes to m_uiStoneInfo the stone text, then red if cnt1 < cnt2 and green otherwise, then the smaller of the two over cnt2, then the UI0231 string with cnt1. The comment above that line has to explain which number is which, and that is a sign the names carry no meaning. I'm renaming to attrStone, nStoneHave and nStoneNeed so the comparison and the Mathf.Min read as "owned vs. required." The n prefix probably matches Hungarian-style names like nNum elsewhere.

This is purely a rename. The strict less-than check, the Min clamp, the zero-or-less fallback to the else branch and the string layout all stay exactly as they are. The one risk is mixing up the two counts while swapping names, because that would flip the colour or the displayed fraction. A quick check should confirm the comment's examples: 2 of 5 shows red "2 / 5" and 7 of 5 shows green "5 / 5". I'm doing the same kind of cleanup in SeveralSweepListItem, where aggr becomes nRewardCount.